The parser and syntax-node code uses inconsistent names for the same operations. Checking for end of input is variously `EOF` or `IsDone`, and fetching a node's final child is `GetLastNode`. This section parser should follow the unified naming used across the codebase, so callers read consistently and the old names can be retired.

This section parser loops over members while `Parser.EOF` is false and no "end." has been seen. `GetExtendEnd` compares the end line of `GetLastNode()` with the end line of `body`. Elsewhere, the same concepts are being renamed: the end-of-input check on the token list becomes `AtEnd`, replacing both `EOF` and `IsDone`, and the last-child accessor on syntax nodes becomes `GetLastChild`. If this file keeps the old names, it probably stops compiling once they are gone. So I only swap names here. The loop condition and the end-line comparison stay exactly as they are, including the `false`/`true` arguments to `GetEndLine` and the `body != null` guard.

I don't add shims or aliases for the old names. Other files are moving to the new names directly, and keeping both would reintroduce the inconsistency. Behaviour should not change, so a useful test parses a section ending in "end." and one that runs to end of input. It should check that the loop still terminates in both cases and that `GetExtendEnd` gives the same result when the last child ends after the body.